In the account-deletion coroutine, the local variable that holds the "user/delete" endpoint is named as if it were a password URL. That name misleads anyone reading or maintaining the delete flow. It should be renamed so it clearly describes the account-deletion endpoint, with behavior left unchanged.

SubDeleteAccount first signs in against the Firebase signInWithPassword URL to get a fresh token. It saves that bearer token through ApiManager.Instance.SaveBearerToken, then calls ApiManager.Instance.DeleteRequest with a local string set to "user/delete". That local is called deletePasswordUrl, which suggests a password-related call. It is also not a full URL, since it is a relative endpoint path next to the absolute firebaseUrl. The name probably survives from a copied password flow. I'll rename it to deleteAccountEndpoint, which says what it targets and that it is a path, not a URL.

This is a rename only. The string value, the DeleteRequest arguments (OnAccountDeleted callback, true flag) and the sign-in sequence all stay as they are. The variable is local to the coroutine, so only its declaration and its single use in the DeleteRequest call need updating, and nothing outside the method refers to it. No new test is needed. An existing test of the delete flow, if there is one, should still see a DELETE request to "user/delete" after a successful sign-in.